When the app opens a URI (a link, a dialer, a map) under the test host, the screen dump gives no sign of it, so a scripted session cannot tell whether a tap actually opened anything. The screen text should report any URIs opened since the last time the screen was read.

Screen() currently builds the text view from the current page: title, named controls, tiles, list rows, toolbar, then open prompts and accumulated errors. Errors are reported once and then cleared. Opened URIs are probably already recorded in Device.OpenedUris, but Screen() never reads that list, so a session cannot see them. I want them reported the same "since last time" way, just before the errors. But I will not clear Device.OpenedUris, since other code may rely on the full history. Instead I keep a field, urisShown, starting at the count when the host is created, print the entries after that index as "opened:" lines, and then move the marker forward.

The list is probably appended to from whatever thread runs the launcher. So I lock on Device.OpenedUris while skipping and re-reading Count, which keeps the print and the marker in step. The other writers should take the same lock, and that still needs checking. A test should check three things: a URI opened after a tap shows up on the next screen and not on the one after, and URIs opened before the host existed never show up.